The raccoon animation code compares the locomotion motion value against bare numbers: 1 for a run start, 2 for a stop, 3 for a pivot. That happens both in the animation component and in the Quantum view that feeds it. Anyone reading these checks has to know which number means what, and a reordering on the simulation side would silently break playback. The comparisons should name the locomotion kinds defined by the simulation. A few misleading local names should also read correctly, for example a flag that only tests whether a jump state is active, or a frame that is actually the verified one.

Right now RaccoonAnimation decides which phase of movement it is in by checking motor.Motion, or its local copy motion, against the literals 1, 2 and 3. Several places use them: setting turning before UpdateHybridLocomotion, the enteredLocomotion check that re-bases the gait offset, pivoting and stoppedNow, and the settled check that excludes plain locomotion. QuantumRaccoonView does the same with animation.Motion when it detects a restarted run and when it samples remaining stop travel. The simulation evidently has a HeistLocomotion type with Start, Stop and Pivot members. My plan is to compare against those members directly. Every site then states its intent and stays tied to whatever values the simulation assigns. I expect the values to match the current literals, but I still need to confirm that Start is 1, Stop is 2 and Pivot is 3 before calling this behaviour-preserving.

I could add local named constants in the animation class instead. That would only duplicate the mapping and could drift from it, so I'll reference Quantum.HeistLocomotion by its full name in the animation file and use the plain name in the view. One thing I have to check is that these comparisons still compile with the type of motor.Motion and of the cached previousMotion. If motor exposes an int while HeistLocomotion is an enum, the comparisons need the motor field to carry the enum type or a cast somewhere. That belongs in the motor or in RaccoonMotionState, not here, and it is probably part of the same change.

While I'm in here, I'll rename some locals whose names mislead. jumpSequence only checks whether the current or next animator state is a jump state, so I'll call it inJumpState. In the view, the local `script` holding the world's Locomotion asset becomes `locomotion`. The HeistRaccoon taken from VerifiedFrame is named `speculative`, which is the opposite of what it is, so I'll rename it `verified`. The comment there already says caught status comes only from the verified frame. None of this alters control flow.

A test should pin the mapping itself: feeding each HeistLocomotion member through should produce the same turning, pivoting, stoppedNow and enteredLocomotion results as the old literals did. A run restart should still reset the gait offset. The stop path should still compute remainingTravel only while the motion is a stop.